The diamond counter code in CollectibleController builds the label text by appending an empty string to diamondsCollected.ToString(). It does this both at startup and when a diamond is picked up. The empty string adds nothing and makes a reader wonder whether it matters. The displayed text should stay exactly the same, but the code should be plain and clear.

At start, CollectibleController reads the stored total from Utils.GetDiamonds(). A comment says this is the total across races, not just this run. It writes the number to the Text component on collectibleScore. OnTriggerEnter does the same after Utils.AddDiamonds(1). In both places the text is diamondsCollected.ToString() + "". Adding an empty string to a non-null string gives back the same string, so dropping it changes nothing on screen. I remove it in both spots so the two stay consistent. I leave the trailing whitespace and the surrounding logic alone.

This belongs with a few other small cleanups of the same kind, such as setting currentAmount straight to 0 in RPB, and dropping the redundant .gameObject.gameObject in ObstacleController. Nothing changes behaviour, so no new test is needed. At most, a check could confirm that the label still shows the stored total right after a diamond is collected.